The form that sets up the sidebar title strip should open and lay out under Mono, the runtime the UI tests use. Today the height calculation for the accent-coloured title strip is probably what stops it. The strip must still fit the title text with some padding.

While applying the accent colour, the form sizes `_pnlSidebarTitleHost` from a `TextRenderer.MeasureText("Ag", ...)` measurement of `_lblSidebarTitle.Font`. It then adds padding through `LogicalToDeviceUnits(14)`. That DPI helper belongs to newer Windows Forms. Mono's implementation probably lacks it or handles it badly, which would keep this form from coming up there. The other Mono workarounds landing alongside this are the search box `HideSelection` setting and the grid's equal-value `CellValueChanged` handling.

I'll keep the text measurement and add a plain 14 pixels. The measured part already follows the font, so the strip still grows with larger text. Only the padding stops scaling, and on a high-DPI display it comes out slightly thinner. I'd rather accept that than put in a platform check or reflection just for 14 pixels. The existing comment still says the padding is scaled "at the current DPI", so it no longer matches and needs adjusting. A test should open the form under Mono and check that the strip's height is at least the measured "Ag" height plus 14.